When a sloped main duct ends on a horizontal run at a skew plan crossing, the angled tee connection fails to find which run to split. The intersection point only matches the main's end to within rounding, not exactly. The connection should still succeed in that case, splitting the run and joining it with a tee to the new sloped piece, plus an elbow to the main.

In GetSplitMepCurve there is a fallback for when every run passes the in-line test. It picks as unsplit the pipe whose end has exactly the intersection's X and Y, using == on doubles. At a skew crossing, the intersection is computed from two non-axis-aligned lines, so it need not equal the main's end bit for bit. The result is that notSplitMep stays null and the fitting never gets placed. I'll build each endpoint with ptInter's Z, then compare using IsAlmostEqualTo. That keeps the check plan-only, as before, and uses Revit's usual tolerance rather than a hand-rolled epsilon. I'll reword the comment to say "to within rounding" so it matches.

For the test I want a run at one height and a main ending on it at a lower height, with coordinates that are not round, such as run from (0.1,0.3) to (16.7,7.1) and main from (10.06,4.38). ConnectMepTeeFittingForAngle at π/4 should return true. Exactly one added duct should be steep (|Z| > 0.5), joined to the main by an elbow, and the run and the other new piece should tee onto that slope.